A few local variable names in this form mislead anyone reading the code. The stream that saves the recognized phrase to a wave file on disk is called MemStr, as if it were an in-memory stream. The text read from the page's "asrdata" element is held in worddate, which reads like a date. The registry key that receives the browser emulation value is just called test. Please rename these so each name says what the variable holds. Behaviour must stay exactly as it is: same file path, same parsing, same registry value.

Three locals have names that describe something other than what they hold. In the recognition handler, a FileStream is opened on "c:\\myaudio\\result.wav" with FileMode.Create, the result audio is written into it with WriteToWaveStream, and it is flushed and closed. The name MemStr suggests a MemoryStream, which could lead a reader to assume nothing reaches disk. The File.Exists check that follows, which enables Butplay, depends on that file really being written. In the page-load handler, worddate holds the InnerText of the "asrdata" element and is split on '*' into speechdata. Its name reads as a date when it is the phrase data. In the registry block, test is the writable FEATURE_BROWSER_EMULATION subkey under LocalMachine, and SetValue is called on it for "zalvebex.exe".

I am going with plain local renames: FileStr, worddata and emulationkey. Each is a local whose declaration and every use sit within a few lines of each other, so no other code can depend on these names. The surrounding code might suggest further cleanup, such as wrapping the FileStream in a using block or renaming Web, Butplay or qizhi. I am leaving those out. They are either behavioural changes or wider renames, and that is more than this task asks for. The Flush and Close calls stay exactly as they are, and so does the order of operations.

The only risk is missing a use and leaving a stale reference, which would fail to compile rather than change behaviour. In the page-load block, worddata is declared before the branch that checks for "speech" and assigned inside it, and speechdata comes from splitting it. Both points have to carry the new name. For the registry key, the SetValue and Close calls both need the new name.

No new test is really needed. A build confirms the renames are complete. After that, a quick manual run should show three things unchanged. Recognizing a phrase still produces result.wav and enables the play button. A page with "asrdata" still yields the same number of '*'-separated grammar items, empty trailing pieces included. The registry write still either succeeds or shows the existing failure message.